The model editor has three problems. Adding a media file whose name matches one already in the list raises an error instead of being handled quietly, even when the file comes from another folder. A new quota sometimes gets an id that another quota already uses, typically after a row has been deleted, so adding it fails. Quotas and media saved with a model are sometimes not linked to the model just saved. Wanted: duplicate file names are skipped, every new quota gets a free id, and saved quotas and media always point to the right model.

The media table uses "Arquivo", the bare file name, as its primary key. Today, once a file passes validation, a row is built and `Rows.Add` is called without checking for an existing row. A second file with the same name therefore throws a `ConstraintException`, as the existing comment says. The simplest fix matches the key itself. I only build the row when `myDt_Midias.Rows.Find(Path.GetFileName(sMidia))` returns null, and I change the comment to say that duplicates are skipped. I am choosing skip over renaming because the key is the name shown to the user. Relying on the exception would mean using try/catch for control flow.

The quota id is taken from `myDicionario_ID_Cotas` by the current row count. When that key is missing, the outer catch falls back to count + 1 as a string. This only works while the rows hold exactly the first N ids. After a deletion it breaks. With A, B and C present and A deleted, the count is 2 and the code picks "C" again. Since I call `Rows.Find` on the id, the id column is probably the primary key, so the row cannot be added. I start at the row count and keep advancing the index until `Rows.Find(myRow["id"])` returns null. An inner try/catch repeats the same count + 1 fallback for each index, so numeric ids past the letters also skip taken values. The existing comment gets a note that ids already in use are skipped. I leave the outer try/catch as it is.

When saving, quotas and media are linked through `new clsModelo(null) { ID = myID }`. `myModelo` is the model being saved here, so `myModelo.ID` is the value that should be linked. `myID` is probably set only when an existing model is opened. For a newly created model it likely does not hold the new ID. I switch both the quota loop and the media loop to `myModelo.ID`. I should still confirm that `myModelo.ID` is filled in before these loops run, for example after the insert.

Tests should cover these cases. Adding two files with the same name from different folders leaves one row and no exception. After deleting a middle quota, adding a new one yields an unused id. With 26 or more rows, a numeric id that is already taken is skipped. Saving a brand-new model with quotas and media stores them under that model's ID.